In the promo scroller, the trailing item after the list is always positioned along the Y axis. Its extent is also added in the positive direction on Y scrolls, while the rows above it run downward. As a result, the footer lands in the wrong place and the scrollable content length comes out wrong. When the promo XML can't be read yet, the list should also simply be empty rather than keep a stale item count.

Right now ScrollPromoController places lastListItem by keeping its x and writing the running position into y, whatever scrollAxes is. That is wrong for an X-axis list. On the Y axis, the rows step position downward, but the footer's height is then added with +=. That shrinks the running extent, so ContentLength = Mathf.Abs(position) understates the content. I'll put the footer on the scroll axis: x for XAxis, y for YAxis. On Y, I'll subtract its height so it keeps the downward direction, and Abs still yields the full extent. The sibling scrollers probably need the same two fixes, so they should get them in the same pass.

In the XML load, the catch currently just returns. That leaves numItem at whatever it was before, so I'll set it to 0 there, meaning no data gives an empty list. A test should check the footer's localPosition against the rows' total on a Y list and confirm ContentLength equals rows plus footer height.